The 30 RPM cutoff that decides when angle pointers fade out and when the gauge face and part pointers stop following the part's angle is hard-coded in many places across the view models. It is easy to change one site and miss others, and the threshold cannot be tuned. Every place that makes this low-speed decision should use one shared threshold so that the behaviour stays consistent.

Right now the literal 30 appears in many getters. The opacity getters, including the left and right sensor bit-force pointers, the static and moment pointers and the hole markers, return 0 when MODEL.PART.RPM > 30. PointerOpacityFromAngleDelta itself also bails out above 30.0. The angle getters, such as the part-angle pointer, the rotating gauge face and the (VMPartAngleDegrees + 180) pointer, track the part only when RPM < 30 and otherwise hold a fixed value. At exactly 30 the two families disagree. The comments describe this: the face is fixed while pointers still fade. I keep that asymmetry as it is, because changing > or < would be a separate behaviour change.

I'll replace each literal with ShowAngleBelowRPMThreshold rather than leave a local constant in each file, since the same decision spans several view-model files and must stay in sync. That name needs a definition reachable from all of them, probably on a shared base, and it should default to 30 so nothing shifts. I should grep for any remaining hard-coded 30 RPM checks, and I can leave the comment text mentioning 30. Tests should pin the behaviour just below, at, and just above the threshold for both the opacity and angle getters.